The crew networking coroutines (leaving, kicking a member, fetching and sending crew chat, loading the crew boards, and submitting the motto and privacy setting) each build a request value in a local variable named `scra`. The name is unclear and says nothing about what the value is. That makes these request builders harder to read and review next to each other. The local should get a descriptive name in every one of them. Nothing the server receives may change: not the form field names, not the values, not the order in which they are computed.

Each crew request coroutine follows the same shape. It creates a WWWForm and adds DeviceID plus whatever request-specific fields it needs: CrewID, KickNum, ChatLine, ChatText, List, or CrewPrivacy with CrewMotto. It then computes a string with Menus.Hash from the device ID, per-endpoint salt constants and some of those field values, stores it in a local called `scra`, and adds it to the form under the key "scra" before creating the WWW call. The leave, kick, chat fetch, chat send, boards and motto paths differ in which inputs go into the hash and how it is nested, as well as in which fields they send and which endpoint they call.

The problem is purely one of naming. `scra` reads like a typo. Someone opening any of these coroutines has to work out from the expression on the right that the local is a request signature. The same kind of cleanup is happening in neighbouring partial-class files of Game: `TheT` becomes `PlusText`, `K` and `L` become `YouID` and `AdminID`, `aprop` and `bprop` become score names, `Hax` becomes `SignedProgress`, and `WhoosMapping` becomes `DestinationFlyIn`. Renaming these locals to `signature` keeps this file in step with that effort.

I am renaming only the C# local and deliberately leaving the string literal "scra" in each Form.AddField call alone. That literal is the field name the endpoint scripts read, probably by that exact key. Changing it would break every crew call unless the server side changed in lockstep, and this task must not touch anything on the wire. I also considered pulling the repeated pattern into a shared helper that builds the hash and adds the field. The six expressions are all structured differently, though: different nesting, different salts, and, for the motto, an escaped value. A helper would hide those differences rather than clarify them, so a straight rename is the smallest change that solves the readability complaint.

The edge cases are about not disturbing how each expression is evaluated. The kick path adds 3002 to the member's ID as an integer in parentheses before it is concatenated, and the existing comment says the server must hash that sum. That grouping has to survive untouched. The motto path computes the hash over the escaped text from Menus.NEscapeURL, which is also the value it sends as CrewMotto. There the local is declared well above the point where it is added to the form, so both the declaration and the later AddField need the new name. In the chat-send path the ChatText field gets CrewChatInput.text directly, and the hash wraps its expression in an extra Menus.Hash. I keep all of that exactly as it is.

Nothing outside these methods should need to change, because each local is scoped to its coroutine. A `signature` identifier in an enclosing scope or a field of Game with the same name would shadow or conflict. The partial class is spread across several files, so I still need to check that no member called `signature` exists there. The compiler would flag a local-versus-local clash, but it would not flag a local silently shadowing a field.

For verification, the useful assertion is that for fixed inputs (device ID, crew ID, member ID, chat line, chat text, board name, motto and privacy) each coroutine produces exactly the same form, with the same field names and values, as before. A test that captures the WWWForm fields for each endpoint and compares them against recorded values, or simply exercises leave, kick, chat fetch and send, boards and motto update against a test server, would pin down that the rename is behaviour-neutral.